When a wheel or horizontal-wheel message reaches an ExtendedTextBox and the control should hand scrolling to its parent, the parent does not scroll as expected. The message is still handled by the text box itself. Wheel scrolling over the text box should actually scroll the parent container.

Today, in WndProc, when WM_MOUSEWHEEL or WM_MOUSEHWHEEL arrives and ShouldParseScrollToParent() is true, the code only overwrites m.HWnd with the parent's handle. It then breaks and lets the message continue into the text box's own base WndProc. Changing the HWnd field of a Message that is already being dispatched does not re-route it. The text box's own window procedure still processes it, so the parent never sees the wheel. The doc comment even admits the message "still goes through" the base WndProc.

I'll forward the message explicitly. I'll P/Invoke SendMessage from user32 with the parent's handle and the original Msg, WParam and LParam. I'll put its return value into m.Result and return early, so the base handler is skipped. Sending synchronously rather than posting keeps the result tied to this message. When ShouldParseScrollToParent() is false, the existing path is left alone. The summary comment needs rewording to match. A test should check that, with the option enabled, a wheel over the text box scrolls the parent and not the text box.